The Project Information element that the commands read parameter-name settings from is held in variables with misleading names: forge here, and elsewhere SettingsElement, frameElem and famType. Give it one accurate name everywhere so readers are not misled about what the element is.

In the service that sets electrical circuits in line, the code collects elements of category OST_ProjectInformation, takes the First one, and passes it to MainService.GetParameterNamesFromExtensibleStorage to get the parameter list. The variable is called forge. The name has no clear relation to what it holds and hides that this is the project information element. Other commands do the same lookup under names like famType and frameElem, which suggest a family type or a frame. A reader could wrongly think a family type or a frame is involved.

I am renaming it to projectInformation in this file and using the same name in the sibling commands, so the shared pattern reads the same everywhere. I am not pulling the lookup into a helper, because that would go beyond a naming fix. Behaviour stays the same, including First throwing into the existing catch when nothing is found. The compiler checks that every use is updated. No new test is needed beyond confirming that the commands still build and read their settings.